The code that reads and writes navigation bar states to the XML file is hard to follow because of its local names. The root node is called `xnCD` in one method and `ASNode` in another. The match flag is `tkinfo`. `GetNavBarState` takes a parameter named `navebarid`, but it is really the bar name compared against the `barname` attribute. This is a naming cleanup only. It should make the save and lookup logic easy to read and consistent with the attribute names it works with. Behaviour, the public method name and the XML format must all stay the same.

The save routine loads the file, gets the `NavBarMarked` root into a local called `xnCD`, and sets a flag `tkinfo` to true. If the root has children, it loops over them. On a `barname` match it overwrites `barstate` and breaks. If it reaches the last index without a match, it sets `tkinfo` false, and that leads to a new entry being appended. `GetNavBarState` does a similar scan over a local named `ASNode`. It compares against a parameter called `navebarid` and returns the matching `barstate`, or an empty string. Neither `xnCD`, `ASNode` nor `tkinfo` says what the thing is. `navebarid` is misleading, because the method is documented in terms of the bar name and compares against the `barname` attribute.

I'll rename both root locals to `rootNode` so the two methods read the same way. I'll rename the flag to `found`, since that is what it means: it stays true unless the loop ends without a match. The parameter becomes `barname`, which matches the save method's parameter and the attribute it is compared with. The comments that mention the flag by name need updating too, so they don't point at a name that no longer exists. I'm not touching the inner `root` variable that re-selects the same node before appending. Folding it into `rootNode` would be a small logic change, and I want this to be a pure rename.

A parameter rename in C# is not fully free. Positional callers are unaffected, but any caller using a named argument like `navebarid:` would stop compiling. I still need to search the project for that, and I expect there are none. The method name, return value and the `NavBarMarked` element and attribute names all stay as they are, so files already on disk keep working.

There's no new behaviour to test, but existing behaviour is worth pinning down. Saving an unknown bar name should append it. Saving a known one should update its state in place without duplicating it. `GetNavBarState` should return the stored state, or an empty string for a missing name. The empty-root case should be covered too, since it takes the separate branch mentioned in the comment.